The MainViewModel partial that handles the Noise TF phase view does not build cleanly. It has using directives for namespaces it no longer needs, and ResetNoiseTfPhaseView passes a named argument that PublishNoiseTfDisplayRefresh does not accept. The file should compile without these leftovers and keep the reset behaviour the same.

ResetNoiseTfPhaseView resets the phase display state with the reason "manual_reset_phase_view". It then calls PublishNoiseTfDisplayRefresh(forceClear: false) and sets a status message. Elsewhere in this view model, another call to the same method is being changed to the parameterless form, so it probably no longer accepts that named argument, and this call would fail to compile. The argument passed false, which is probably the method's ordinary behaviour anyway, so dropping it should not change what the reset does. I still need to confirm the method's current signature. I am not adding the parameter back, because the other call site is moving to the bare call.

The file also carries using directives for Adaptive, Advanced, Loudspeaker, Noise, Rta, Sweep and Sweep.Hardware. They look unused here, and similar stale imports are being trimmed in the sibling partials. I'll remove them and let the compiler catch any type that still depends on them. No behavioural test is needed; a clean build is the check.